The settings screen's view model no longer builds against the current versions of the shared libraries it uses. Several calls and enum values it relies on have different names or signatures now, and some namespaces it imports are gone or unused. The dark theme switch is also tied to theme values named in a way that makes "switch on" and "dark theme active" hard to read. I want the settings screen to compile again, with every setting working as before: language, notification topics, password input, unit of measure and theme. The dark theme switch should plainly mean "dark theme on".

This settings view model builds lists of `SettingAdapter` entries and wires each one to an Execute handler. Right now it calls into several library APIs in forms those libraries no longer accept. `DefaultFirebaseCloudMessagingManager.RegisterTopics` and `UnregisterTopics` are called with `List<string>` in about a dozen places: language change, the news, maintenance and marketing toggles, the dev notification test and the manual topic subscribe menu. The dialog settings use `DialogMessageType.Info`, `DialogInputType.PasswordInput` and `DialogInputType.StringNoLimit`. The unit-of-measure entry calls `IndexOf` straight on the projected `AvailableZones.Select(z => z.Id)`, and the theme code uses `ThemeEnum.OFF` and `ThemeEnum.ON`.

The cause is API drift in the dependencies. As far as I can tell, the topic methods now take a string array, the dialog enums now have the members `Information`, `Password` and `Default`, and the theme enum is expressed as `Dark` and `Light`. For the topic calls, the smallest edit is to keep each list initializer and append `.ToArray()`. That keeps every call site recognisable, and it is cheaper than restructuring them or adding a wrapper. For the zone lookup I want to materialise the projection with `ToList()` and use `List<T>.IndexOf`, because I don't want to rely on whatever `IndexOf` extension over `IEnumerable` used to come in through one of the imports. The surrounding `Math.Max` and the indexing into `AvailableZones` stay as they are.

The theme needs the most care. Today the switch's initial state is `themeEnum == ThemeEnum.OFF`, and `ExecuteSetTheme` maps a toggled switch to `OFF` and an untoggled one to `ON`. That inverted naming is confusing. I want the switch to mean dark theme on: initial state `themeEnum == ThemeEnum.Dark`, toggled maps to `Dark`, untoggled maps to `Light`. The read side and the write side must agree, or the switch will flip state on every visit. The value stored under the "DarkTheme" registry key and read back with `default(ThemeEnum)` matters too. I still need to check how an older stored value converts to the renamed enum, and which member `default(ThemeEnum)` now is, so that users who never touched the switch see the correct state.

`DeviceInfo.Platform` in `ExecuteSetTheme` probably becomes ambiguous once the imports change, since another `DeviceInfo` type is likely in scope. Fully qualifying it as `Xamarin.Essentials.DeviceInfo` settles that without adding an alias for a single use. At the same time I am dropping imports that no longer resolve or aren't used: EFormLoader, Mobile.Model, Mobile.Repository, UI.Services, Core.PacketEngine and Core.Services. Before removing each one I need to confirm nothing in the file still needs it.

This is part of a wider pass. Sibling view models such as the connection and plant-selection ones are being brought onto the same library surface, including the `DialogInputSettings` constructor now taking the validation function positionally. So I should build the whole project rather than judge this file alone. Any other caller of the topic methods or of the old dialog enum members will also need updating.

Tests should pin down the theme round trip. Toggling the switch on should store `Dark` and apply it through both `SetDarkTheme` and `SetNativeDarkTheme`, and reopening settings should show the switch on. Toggling it off should store `Light`. For notifications, a test should check that enabling and disabling each category registers or unregisters exactly the expected single topic string. For language changes, a test should check that the old `lang_` topic is unregistered and the new one registered. The UoM entry should still show the localized name for the stored zone.